When the guild screen asks a yes/no question through the confirm popup, leftovers from an earlier question can still show. For example, if a kick is asked and then cancelled, the later "Invite Hana to your guild?" popup can still show the kick wording. Every confirm question, such as joining a guild or inviting a recruit, should show only its own title and text, so players know exactly what they are agreeing to.

ConfirmPopup opens a question in two ways. One is through openConfirm, which fills the popup's own text label. The other is the general OpenPopup(title, detail, closeCallback) it inherits from Popup, which the guild join and recruit invite flows probably use. The tests today look for the question in DetailTextSlot. That suggests the inherited path writes the title and detail slots but leaves the text label from the last openConfirm alone. So after a kick is asked and cancelled, its wording ("Kick Ana", "Remove this player") probably stays on screen next to the invite question.

I don't want to patch each caller to clear old text. Instead I'll override OpenPopup(string, string, Action) in ConfirmPopup so that it stores _closeCallback and then calls openConfirm(titleText, detailText). That way every question goes through one display path and replaces whatever came before. Since the text now lands in textLabel, the join test for Night Owls has to look for "textLabel: Join Night Owls?" instead of DetailTextSlot. I should also check that openConfirm really resets everything a previous question could leave behind, confirm callback included. For the invite test, I'll first ask a kick and cancel it, then open the invite. The test should check that TitleTextSlot reads "Invite", that textLabel holds "Invite Hana to your guild?", and that neither kick phrase appears. Then pressing OK should still record the invite.